The round tests repeat the same board setups by hand. Several tests, including one in the board tests, each rebuild a two-merge chain or a single merge followed by a full board, so a fix to either setup has to be copied to every place. The result and share checks also lean on the wrong things. They echo the game's own point total back into the expected text and fix the exact leaderboard key and share hashtag, yet they never check the elapsed time in the result analytics. I want these setups written once, and checks that state the score plainly and cover the elapsed time.

Right now PauseHoldsAMergeChainStillUntilResume builds its chain inline. It puts a 2 in cell 2 and a 4 in cell 7, sets Next to Status1, and drags the slot onto cell 3. BoardTests.EqualNeighboursMergeInAChainForPointsAndCoins does the same four steps. Retry and Share both do Put(2), Drop into 3, then Drop(FillAllBut15(), 15). I'll move these into two protected helpers on the Round base class, DropIntoChain and MergeOnceAndFillTheBoard, next to FillAllBut15, each with a summary saying what board it leaves. Then each test reads as the scenario it sets up.

The leaderboard and share assertions build their expected text with string.Format from Game.LevelTotalPoint. If the total were wrong, the expectation would be wrong in the same way and the test would still pass. After one merge of two 2s the score should be 1, and the other analytics lines already expect TotalPoint = 1, so I'll write 1 literally. I'll stop pinning the leaderboard key: the check becomes a regex, "leaderboard: .+ = 1\n", which takes any key but requires the value to be exactly 1 and end the line. For the share check I'll keep "My score: 1 | Can you beat it? | " and drop the hashtag, because the wording and score are what the test is for.

I'm also adding PassedTime to the result analytics hits, expected as (int)Game.PassedTime. That assumes the game reports whole seconds. I need to check how the analytics call formats it, because a float printed with decimals would not match this prefix reliably. Because Game.PassedTime is read after the round ends, it should be the same value that was reported, provided nothing advances the clock in between.